The product sync forms refer to the same grid columns under different spellings. The product grid's key columns are written as "pkweb" and "pkhesabdari" in some places, and the model grid's column as "modelcode7" in one spot and "modelCode7" in another. The same goes for the brand column and the group grid key. This makes the code hard to search and fragile. Every reference to these columns, in this form and the related ones, should use one consistent spelling. Loading, activating, deactivating and saving products must keep working exactly as before.

When this form loads products, it fills grid1 by column names written in lowercase ("pkhesabdari", "pkweb"). The group grid uses "pkweb3" and the brand/model grid uses "brandcode7" and "modelcode7". Elsewhere grid7 is read with the camelCase spelling "modelCode7". The save routines read grid7["modelCode7", i].Tag while other code writes "modelcode7". Whether these lookups resolve today depends on the grid's column indexer tolerating case differences, which I don't want to rely on. It also means a search for "pkWeb" misses every use, which makes it easy to miss a place when a column changes.

The camelCase form modelCode7 already appears in the save path, so the camelCase forms (pkHesabdari, pkWeb, pkWeb3, brandCode7, modelCode7) are probably the names the columns are declared with. I'm standardising every reference on them. The other way round, lowercasing the existing camelCase uses, would mean touching the declarations and the code that already matches them. I'm only changing the name strings. The values written, the Tag/Value split on grid7 (code in Tag, display name in Value) and the loop bounds stay as they are. I still need to check the column declarations to make sure each camelCase name matches exactly.

The same rename has to reach every other place that touches these columns. That means the activate and deactivate loops, the keyboard navigation that moves to the model cell, the model-matching loop, and the product save routines in the DalriRia and WordPress forms, plus any further files. A test should load products and confirm the pkHesabdari and pkWeb cells hold the source keys. It should then activate and deactivate ticked rows, and save a product with ticked models and groups, checking that the right productPK and modelCode rows are written.